The named pipe client file is hard to read. Names that are already in scope are written out in full, such as the logger, the message types, the native methods helper, the WMI searcher and the reflection assembly. The connect routine also carries a timeout value and a counter that are declared and updated but never used, plus single-use temporaries that only rename values. I want this file tidied so reviewers can follow the connection and server-verification logic more easily, with no change to what the client sends, logs or accepts.

The file lives in the NotificationApp.NamedPipe namespace, yet it often refers to things by their fully qualified names. Examples are NotificationApp.Logger.HpLogger, NamedPipe.Message.NamedPipeMessage, NamedPipe.Message.NotificationAppMessageType, NotificationApp.Helper.NativeMethods, System.Management.ManagementObjectSearcher and System.Reflection.Assembly. In many places these sit next to the shorter forms, like Logger.HpLogger.Log.TraceIn() at the top of the same methods. So the short names already resolve for the logger and helpers. The mix of forms makes near-identical methods such as SendResumeSuspendedItem, SendRemoveNetworkIsolation and the device-notification sender look different when they are not.

In the connect routine, WaitForPipeTimeout is set to 5 and never read. Timer is incremented on each pass of the while loop and is never compared against anything. Both are dead state. I am removing them, and the loop behaves exactly as before: it retries while pipeClient.IsConnected is false and sleeps 1000 ms between failed attempts. I am not changing what the loop does here. Any question about whether it should stop waiting belongs in its own change, not in a readability pass.

In the server check, the SafePipeHandle is copied into a local `handle` just to pass it to GetNamedPipeServerProcessId, so I pass pipeClient.SafePipeHandle directly. procId is cast to an int `tmp` only to call ToString on it. I build the WMI query from procId.ToString() and rename `q` to `query`. For any process id up to int.MaxValue, the uint and int forms print the same digits. Above that, the old cast would have produced a negative number, while the new code prints the real value. The query text is still digits only, as the existing comment says. Process ids that large are probably not seen in practice, but the new form is the more accurate one. The rest of the verification stays as it is: the pathName lookup, GetPublisher on the executing assembly's location, and ValidateSignaturesFromAssembly.

I am shortening names by dropping prefixes, not by adding aliases or new usings. That works only if the short names resolve. Logger and Helper resolve through the enclosing NotificationApp namespace, as the existing unqualified uses show. For NamedPipeMessage, NotificationAppMessageType, ManagementObjectSearcher and Assembly, I need the file to already import the message namespace, System.Management and System.Reflection. ManagementObjectSearcher and ManagementObjectCollection already appear unqualified in the using statements, so System.Management is probably imported. The other two imports still need a look before I rely on them. I also need to watch for ambiguity. A bare `Message` already appears in parameter types such as Message.ResumeSuspendedItem.ResumeSuspendedItem, and there is a `Message =` property initializer. I will leave those alone and only shorten the type names.

I considered changing more, for example folding the three near-identical send methods into one helper. That would change structure rather than just spelling, so I am keeping the pragma around the native call and leaving each method's shape untouched.

Behaviour should not change. A test should confirm that each send method still serializes a NamedPipeMessage whose MessageType and inner XML match what they were before. It should also confirm that the connect routine still retries until connected and still rejects a server whose image path fails validation. A clean build with no new warnings is the main check that every shortened name resolves to the same type.